The Gx protocol message classes, MsgBaseSetGbBaseband among them, reach the shared bit-packing helpers through their fully qualified global:: name, repeated on every line that packs or unpacks a byte. The encode and decode routines become hard to read, and the actual field layout is buried under namespace noise. Please tidy these classes so the helper calls read plainly, and do it the same way across the related Gx get and set messages. The bytes produced and parsed must not change, because these messages go straight onto the reader wire.

In MsgBaseSetGbBaseband, the encoder writes up to four tag/value pairs into a bool buffer. Tags 1 through 4 carry the rate byte, the CIN/CCN byte, the session and the inventory flag. Each pair is written only when its value differs from byte.MaxValue. The buffer is then trimmed to index bits and turned into cData, and w is set to its length. Every one of those calls spells out global::DrataVel.Reader.Api.Utils.Util in full. The same is true of the decoders in MsgBaseGetGbBaseband, MsgBaseGetBaseband, MsgBaseGetAntennaHub, MsgBaseGetFrequency and MsgBaseGetAutoDormancy. Nothing is broken. The problem is that the long prefix hides the order of the fields and the width of each one, and that is what a reader of this code actually needs to check.

I'll add a using directive for DrataVel.Reader.Api.Utils at the top of each file and shorten the calls to Util.ConvertIntToBitArray, Util.ConvertBitArrayToByteArray, Util.ConvertByteArrayToBitArray and Util.CalculateVal. I could also shorten System.Collections.BitArray by importing System.Collections. I'm holding off on that. The set file already imports System.Collections.Generic, and I want to keep this change to the one prefix so it stays easy to review.

The real risk is name resolution. The global:: qualifier exists to rule out ambiguity. With a plain Util, the compiler picks whatever Util it finds first. Something named Util in DrataVel.Reader.Api.Protocol.Gx or in an enclosing namespace would win over the imported one. So would a member called Util on Message or on these classes. I'll search the project for other Util types or members before I rely on the short name. If the build succeeds, that does not prove the right one was bound. A different Util that happens to have matching signatures would compile just as well. The set file is the one I need to be most careful with, because System is imported there too, though a System.Util type is probably not an issue.

Behaviour should stay exactly the same, so the tests should pin down the bytes. For the set message, encode with all four values set and check the eight-byte tag/value sequence. Encode again with every value at byte.MaxValue and check that cData is empty and w is 0. For the get messages, feed the same known replies through the decoders before and after the change and check that rate, cinCcn, session, inventoryFlag and the tagged extras come out identical.